Several start-up tests open a child working context only to check generic child behaviour. They check that a service added to the root is found through the child but not locally, that a service added with promotion lands on the root, and that closing fires "closing" then "closed" and a second close throws. They do this in the Project environment, which ties them to whatever that environment brings along. These tests should cover plain child-context behaviour, independent of project specifics, so they stay meaningful and pass in the Mono-based test run.

Today each test calls started.OpenChild(WorkingContextEnvironment.Project). The checks then look at generic behaviour only. GetService(typeof(StartedContext)) returns the root's service, and GetService with false returns null. AddService with true shows up on started.Root. Close() returns true and raises WorkingContextClosingEvent before WorkingContextClosedEvent, and a repeated Close throws. None of this is about projects. A Project child probably carries project-specific setup, which I still need to look at. That setup is out of place in these tests, especially while the suite is being adapted to Mono with backslash paths and MONO_IOMAP.

I could make the test environment satisfy whatever a Project child needs. That would couple these unit-style checks to project infrastructure that other tests such as DefaultStarterTests already cover. It is simpler to open the child in WorkingContextEnvironment.Library, which OpenChild accepts as well. I'll rename the local from project to library so the name matches what is opened. The related DLC test, which checks that the child's DlcManager.Load returns a different instance from the root's, gets the same switch.

The assertions stay exactly as they are. That is the point: a Library child must still fall back to the root for services, still hide them from a local-only lookup, still promote on request, and keep its own DlcManager. It must also fire the close events in order and refuse a second close. If any of these fails for Library, it shows a real difference between environments that I need to look into rather than paper over.